The back-office pages read request values with a redundant `.ToString()` on something that is already a string, for example `Request["postcode"].ToString()`. This adds noise throughout. The reads should be cleaned up so they are plain and consistent across the admin pages, with behaviour unchanged.

In `Modify` on the company page, the postcode, the Google map address and the Google map key are each read as `Request["x"] != null ? Request["x"].ToString() : ""`. The indexer on `Request` already returns a string. Because of the null check just before it, `.ToString()` adds nothing: it neither converts the value nor changes what happens when the value is null. I'll drop the call and keep the ternary and the empty-string default exactly as they are. I'm not switching to `??`. Keeping the existing ternary form makes the edit minimal and matches how the other pages are written.

The same pattern appears across many admin pages, including language, brand, advert, category, inquiry, login, and the friend-link edit page, so I'll apply the same change in each of them. That covers both the guarded ternaries and the reads sitting inside an enclosing null check, such as `Request["action"]`. Behaviour should stay identical. A quick check should confirm that saving the company form still stores the posted values, and still stores empty strings when a field is absent.